Downloading from several NoisePro instruments in one run misbehaves in a few ways. Pressing Stop cancels the current transfer but the run stalls instead of moving on or finishing. A failed file write is only traced, and the data can still be wiped from the unit when "delete data on download" is ticked. Download and Delete re-enable between instruments mid-run. A short session-count reply can throw. Closing the module leaves an offline port's handlers and the connection-check timer running. The module should handle all of these without losing data or stalling.

Right now `Stop_Download_Click` marks the current device Pending, reopens the port to drop the transfer and shows "Download cancelled.", and nothing else. `_working` stays as it was and `TIMER_DataError` may still be running. Nothing advances the run, so a multi-instrument download just sits there. I want Stop to abandon only the current instrument. After reopening the port I stop `TIMER_DataError` so it can't fire on the abandoned transfer. Then I branch the same way the normal flow does. If `_clearMemoryClicked` is set, I call `HandleNextDevice`. Otherwise I call `GetNextInstrumentData`, and when it reports nothing left I call `HandleFinish`. I'd rather reuse those entry points than set the buttons by hand, because they probably already own the end-of-run state. That is worth a quick check.

`SaveBinaryFile` swallows every exception after tracing it. So a disk or permission failure looks like a successful download. The later branch that clears the unit when `CHECKBOX_DeleteDataOnDownload` is ticked would then erase data that was never stored. In the catch I set the current device's `Status` to `DeviceMgmtStatusType.Error` and its `StatusExtraDetails` to the localized "SessionsNotStored". The clear branch then also requires that the status is not Error. This relies on the save running before that check for the same `_currentInstrument`, which I believe is the order but should confirm. The file stream also leaks if `Write` throws, so I wrap it in a using block.

`SetDownloadFinishedState` runs after each instrument's write. It unconditionally enables `BUTTON_Download` and `BUTTON_Delete`, so a user can start a second operation while the run continues. Since the method leaves `_working` alone, I enable both buttons only when `_working` is false. The Stop button stays disabled as before. Whatever ends the run has to clear `_working` and refresh the buttons. That still needs a look.

The session-count parsing reads two hex digits starting at the third character. That is characters at indexes 2 and 3, so the reply needs at least four characters. The guard `strResp.Length > 2` lets a three-character reply through to a substring that runs off the end. Tightening it to `> 3` matches what the read actually needs. Shorter replies then fall through as unsuccessful, just as empty ones do now.

Dispose only detaches the `NoiseProMessageReceived` handler and disposes the comm object while the port is `Online`. An offline comm object keeps its subscription to a disposed module. I now always detach and dispose, and call `Close` only when online. `_checkConnectionTimer` is also never stopped, so its tick can fire after teardown. It gets stopped, then unhooked and nulled as `TIMER_PostKeepQuiet` is.

Tests should cover several cases. Stop mid-transfer with several instruments queued should advance to the next one, and Stop on the last one should reach `HandleFinish`. A save that throws should mark the device Error with the "SessionsNotStored" detail and skip the clear even with the checkbox ticked. The buttons should stay disabled between instruments while `_working` is true. A three-character session reply should not throw. Disposing with the port offline should detach handlers, dispose the comm object and stop the connection timer.